The UI code-behind has small readability problems that make it harder to maintain. The IconConverter alias has the misleading name MsIcon, and the different-files check goes through an extra temporary Boolean. The cleanup should tidy these without changing any behaviour.

In this window, IconConverter from the UI.Support namespace is imported under the alias MsIcon. That suggests a Microsoft icon type, when it is really our own converter that turns a System.Drawing.Icon into an image source for this.Icon. I'll keep it as a using alias, because Icon is already aliased to System.Drawing.Icon and I want the imports explicit. I'll just give it the name IconConverter so the call to ConvertToImageSorce reads for what it is. The same alias appears in the other windows that call StartWindow-style setup, so they get renamed together to stay consistent.

In the save handler, rdoDifferentFiles.IsChecked == true is stored in dFile and then tested again with dFile == true. I'll test IsChecked == true directly in the if. It is nullable, so null still counts as not checked and the existing comment stays accurate. Behaviour is unchanged, so it only needs to build and to still set IsCreationDifferentFiles when the radio button is checked.